When the last-possession tactics screen opens, the floor's planar reflection renders from the wrong camera, not from the tactics camera. The floor reflection should follow the tactics camera whenever the screen is active, so the reflected image matches what the player is looking at.

The tactics behaviour (Screen_LastPossessionTacticsBehaviour) already holds references to its 3D attack and defense roots, its log panel and the tactics camera in _TacticsCam. It has no reference to the floor reflection object, though. So when the screen switches to Defense mode, the PlanarReflection keeps the MainCamera it had before, probably the match camera, and the reflection no longer matches the tactics view. My plan is to give the behaviour a serialized _Reflexion GameObject and, when the screen opens, point that object's PlanarReflection.MainCamera at _TacticsCam. Restoring the previous camera when the screen closes probably needs a look too.

For the test, the fixture has to build a "Floor Reflection" child carrying a PlanarReflection and wire it into _Reflexion, next to the other references. After the screen activates and a couple of frames pass, with the mode at Defense, the test should assert that the component's MainCamera is exactly the _TacticsCam instance.